The screen tests have a static helper called `Main` that builds the main scene's UI root and runs its start-up. A static method with that name in a test class looks like a program entry point. The compiler probably warns that it has the wrong signature for one, which adds noise and can fail builds that treat warnings as errors. The name also reads differently from its sibling helper `OpenAbout`. I want the helper given a clear, non-conflicting name that matches `OpenAbout`. Test behaviour must not change.

The helper creates a UI root with `Ui.Root()`, adds an `EventListen2Main` component and returns it. Several tests call it. Some keep the result, some pass it straight into `OpenAbout`, and one calls it only to rebuild the scene after destroying the previous `main.gameObject`. The trouble is the name. A static method called `Main` is what C# looks for as an entry point. This one takes no arguments and returns `EventListen2Main`, so the compiler probably flags it as a `Main` with the wrong signature. In a test project that is at best clutter and at worst a broken build. Next to `OpenAbout`, the bare `Main()` also reads like a property or constructor, not an action that sets up a screen.

I'm renaming it to `OpenMain`. That mirrors `OpenAbout`, says that calling it opens the main screen, and takes the name out of entry-point territory. I considered suppressing the warning or making the method non-static. Suppression hides the smell without fixing readability. Changing it to an instance method is a bigger shift than the problem needs and breaks the pattern of the other static helpers. A plain rename is the smallest change that addresses both concerns.

Every call site in this class needs updating. That includes the tests where the result is assigned to `main`, the nested `OpenAbout(OpenMain())` call, and the bare `OpenMain();` in the demo test, whose return value is ignored. The local variables are also named `main`. Those are fine and stay as they are, since only the method name clashes. The helper is static and probably private to this test class, but I still need to check the project for any other reference to `ScreenTests.Main` before calling the rename complete.

No new test is needed, because behaviour is unchanged: the body and return type stay the same. The real check is that the test project compiles without the entry-point warning. The existing assertions must also pass as before, including those on `GameSettings.MusicSwitch`, the `about` labels, and the `Step` event counts after the scene is rebuilt.